The helpers in PartyTests that build a talked-to NPC and attach configured dialogue events are private to that class. Other test classes, such as the party menu tests, need the same setup to drive dialogue. Without shared helpers, that setup code would have to be duplicated.

Right now PartyTests has two private static helpers. Talk makes an NPC from the first event's GameObject, gives it a MessageBox and one "Event" message per event, steps a frame, starts the dialogue and returns the NPC's message box. Event<T> adds an NPC_Event component and sets its fields by name through BootScene.Set. Apart from BootScene.Set, both rely only on things PartyScene already offers: Talker, Box, Message and Host. So PartyScene, the shared static scene helper, is the natural home. I'm moving both there as public members rather than copying them into the menu tests. PartyTests probably already brings PartyScene in through a static using, so calls to Talk and Event should resolve unchanged. I still need to confirm that, and that the System.Linq Select use compiles in PartyScene.

While I'm in PartyScene, I'm letting Load take an optional buildIndex that defaults to BuildIndex. Existing callers behave as before, and a test can register the Party scene under another index if it needs one. The main thing tests should confirm is that the existing dialogue-event test in PartyTests still passes with the moved helpers. The new menu tests can then reuse the same setup without duplicating it.